The antiphishing URL checking code carries needless noise: an explicit generic type argument on the exception-safe wrapper call, and temporary variables that only forward a verdict to the next line. This makes the scanning path harder to read. I want it tidied with no change in behaviour.

In the URL checker, the call to ExceptionHandling.CriticalExceptionSafeHandle spells out AntiphishingScanVerdict as its type argument. The lambda CheckUrlIfItIsNormal(url, ksnSettings) already returns that type, so the compiler should probably infer it. CheckUrlIfItIsNormal stores the facade's AntiphishingEngineVerdict in a local and then passes it to AntiphishingEngineVerdictExtensions.ToAntiphishingScanVerdict as a static call. Since it sits in an extensions class, I can call it with instance syntax on the result of _antiphishingUrlCheckerFacade.CheckUrl and drop the local. This depends on ToAntiphishingScanVerdict being declared with `this`, which I still need to check. The early Clean return for malformed URLs and the exception handler that calls _urlCheckExceptionProcessor.ProcessException stay as they are.

I'm doing the same cleanup in the MIME-part scanner. The explicit (Exception exception) lambda parameter becomes just exception. The checkedUrlVerdict local is inlined into the CheckedUrl constructor. The order of calls there stays the same. Nothing observable changes, so the existing tests should pass unchanged. One test worth keeping is that a thrown exception still reaches ProcessException and the handler's value is returned.